The root puzzle tests each lean on their own puzzle-specific base class and helpers, such as a tap shortcut, fixed drag-ups and hand-built cameras. They should share the common puzzle test base so gestures and event wiring are written one way across the suite.

CasketTests derives from RootPuzzleTest and wires each gem with OnTap(g, gem.OnTapOnGem), a shortcut that belongs to that class. The sibling test classes are moving to PuzzleTest. In ButtonPuzzleTests, AnimationHelperTests and CrossTests, DragUp gives way to Swipe with an explicit offset. Camera setup moves to MainCamera and OnScreen. The tap shortcut goes away as well, so the casket test has to wire the click through the general On helper with EventTriggerType.PointerClick and a lambda that calls gem.OnTapOnGem().

The change here is small. I switch the base class to PuzzleTest and replace the OnTap call. The lambda ignores the event data and captures the local gem, which is fresh on each loop pass, so every gem still fires its own handler. Because the file names EventTriggerType, I need to check that the UnityEngine.EventSystems using is still present. The test's assertions stay untouched. The chain of neighbours joining the start gems, and a wrong tap clearing it, should behave the same when it runs under the new base.